The EtLinkage table now names its voucher column VoucherID instead of VID. Our queries still use VID, so showing a document's linkage rows and saving linkage rows fail against the current schema. The linkage display and save, the check for whether a record is still referenced, and the production-order lookup should all work with the renamed column and return the same data they did before.

Two queries on EtLinkage in this file still use VID. The DisplayEtLinkage get-query filters on VID = '{0}', and the SaveEtLinkage set-query deletes by DetailID, then lists VID in the Insert column list. Once the column is renamed, both fail with an invalid-column error. Only the name changes, so the fix is to swap VID for VoucherID in those spots. The Insert's column order and the placeholder positions stay the same, so callers that fill the parameters need no changes. I'm not adding an alias or a compatibility view. The other tables in the used-check, EtTransactionMaster and EtStockTransFile, still really have VID, and I must leave them alone. A blind search-and-replace of "VID" would break those and would also hit names that contain VID.

Other code outside this file also reads EtLinkage.VID and needs the same fix: the "is this id used" check's EtLinkage subquery and SelectProductionOrderInfo, which should keep aliasing the column As ID. Any remaining raw SQL, reports or stored procedures that mention EtLinkage.VID probably need a look too. Tests should save linkage rows for a voucher and read them back through DisplayEtLinkage. They should also confirm that the used-check still flags a referenced id but skips the voucher's own rows, and that the production-order lookup returns VoucherID as ID.